The top-down editor panels do not agree on what to call the mouse-drag lock states or the sprite-picker selection mode. The gate panel uses one set of names, the stall, light and character panels use others, and they no longer match the shared definitions, so the editor is inconsistent and hard to follow. I want every panel, the gate panel included, to use the same shared vocabulary for "no drag", "moving", "resizing" and the sprite-picker mode. Dragging and sprite picking should behave exactly as they do now.

Today the gate panel keeps a `mouseMode` field that starts as `LockMouseMode.None`. In its update, if the cursor is over `objectToEdit.Location` and the mode is not `Resize`, or the mode is already `Move`, it sets the `Move` cursor. On a left press or gamepad A it locks into `Move` and drags with clamping. Otherwise it falls back to `None`. The two sprite buttons toggle the sprite list editor, and when the gate already has a closed or open sprite (anything other than -1) they call `ChangeSelectMode(SpriteSelectionMode.Single)` and preselect that index.

The trouble is that the same concepts are spelled differently across panels. The gate and stall panels use None/Move/Resize, the character panel uses FREE/OFFSET/SCALE, and the light panel uses None/Position/Radius. The sprite picker is likewise asked for `Single` here and `ShowOnlyOne` in the light panel. I am moving all of them onto the one shared set: `NONE`, `MOVE` and `RESIZE` for the lock, and `SpriteSelectionMode.GENERATED` for the picker. I could keep the old members as aliases, but that would leave the vocabulary split, so I rename the usages outright in this file and the sibling panels.

The drag condition stays as written, without added parentheses, because `&&` already binds tighter than `||`. Its meaning is "over the object and not resizing, or already moving", which matches the stall panel. The gate has no resize branch, so `RESIZE` only appears in that guard. The `MouseCursorState.Move` call here is already correct and stays. One thing still needs a look: whether `GENERATED` gives the same single-sprite picking that `Single` did. The light panel passes an extra `true`, which suggests the modes are not identical.

A test should check four things. Pressing over the gate locks the panel into move mode and keeps dragging after the cursor leaves the object. Releasing resets to no-drag mode. Opening either sprite picker with an existing sprite preselects that index, and with -1 leaves the picker mode untouched.